Histogram bin-boundary ticks sometimes miss the last boundary when bins sit at large values. For example, three bins from 1.2E8 to 1.2E8 + 0.6 should get four ticks, as three bins from 1 to 4 do. The last boundary needs its tick at every magnitude.

The tick loop walks maxRef upward by adding increment once per pass. It keeps going while maxRef - axis.Ref.Maximum stays below Math.Max(increment * 0.000000001, 1.0E-12), and it stops at 5000 passes. Each addition rounds. Near 1.2E8 one unit of rounding is far larger than a tolerance of increment times 1e-9, so the summed steps can land a rounding error past the maximum. The loop then stops before it counts the final tick. The fill loop also builds each RefValue from the one before, so the tick values drift the same way.

I'll compute each position straight from the start, as refVal + count * increment in the counting loop and as RefValue(1) + (idx - 1) * increment when filling. That rounds at most twice per value, once in the multiplication and once in the addition, instead of piling up errors. It is simpler than widening the tolerance, which could let a real extra tick through at small magnitudes. I should check that count's starting value matches refVal + count * increment, and that the counting loop and the fill loop now give the same positions. The existing boundary test should gain the 1.2E8 case and keep the 10000.1 and 100 cases it already checks.